Several local variables in the camera logic have names that say the opposite of what they hold. In the view-relative movement math, `sp` holds the pitch cosine and `pp` the pitch sine. In the toggle handling, `controllerAlone` really tracks a pending keyboard press on its own. Comments have to warn readers about this. The names should match their meaning so the code reads correctly without those warnings, and behaviour must not change.

Today ViewRelativeMovement computes the cosine of the pitch into `sp` and the sine into `pp`. It then builds the forward vector as sy*sp, -pp, cy*sp. A comment apologises for the names. I will rename these to `cp` for the cosine and `sp` for the sine, and rewrite forward as sy*cp, -sp, cy*cp. The values stay identical. I drop the "despite the names" sentence and keep the note that positive pitch moves forward downward and yaw 0 faces +Z. The risk is that `sp` now means something different. I must swap every use at once, because a half-done rename would quietly swap sine and cosine and break flight.

In the toggle code, `controllerAlone` is `HasPendingKeyboard && frame > _keyboardFrame`, so the honest name is `keyboardAlone`. The condition `chord && controllerAllowed || keyboardAlone` keeps its precedence. The plugin side is being tidied the same way (`inputLook` becomes `inputForward`, `empty` becomes `accepted`). A test should pin the forward vector at a few yaw and pitch values, for example pitch 0 giving no vertical part and positive pitch giving negative Y. Another test should check that a lone keyboard press on a later frame still toggles once.